When the player picks "next fight" in career mode, the boxer selection screen does not set up the fight. The panel should appear with the player's boxer in corner one and the career's next opponent in corner two, with both names shown. The opponent must be fightable even if it is still locked; otherwise the career cannot move forward.

Right now the career boxer-select dominator only supplies its key and panel name ("selectboxerpanel"). It never shows or hides that panel and never fills the two corners. The quick-play dominator is getting an OnShowState that activates the panel and calls SelectBoxerNext.ShowPlayer for both corners, and I'll follow that pattern. Career mode is different because the player doesn't choose the pair. Corner one gets index 0. Corner two gets the boxer at career.boxers[career.NextOpponent() - 1], loaded through BoxingSqlite, wrapped in a BoxerInfo and set with SetCurrent, with its Locked flag cleared so the lock icon stays hidden. SelectBoxerNext.Move already refuses to move the lists outside quick play, so this pair stays fixed.

The tricky case is timing. The selectors' Items can still be null when the panel opens. So instead of failing I'll re-schedule ShowPair through Handler.HandleDelay with a delay of 0 until both lists exist. NextOpponent can return a negative value, but the loop panel hides btn_rn_next in that case, so this screen probably isn't reached then.

A test should open the career panel and check that name02 shows the next opponent and that lock02 is inactive. It should also check that opening the panel before the lists load still ends up filling the pair.